The tests for the performance test tool's settings handling include one case that does far more than test the tool. It builds a full service container, loads server settings, starts a client hub, wires up a communication client, and then polls until setting changes propagate to the "running service." That makes the suite depend on live service communication and timing, not just on the settings manager's backup and restore logic. The goal is for these tests to cover only the tool's own settings behaviour, with no service or hub running, and with the helper that builds the manager kept simple.

Right now `NewSettingsManager` takes an optional SimpleInjector `Container`. When the caller passes none, it falls back to `ServiceBootstrapper.ConfigureContainer()` to resolve the `IServerSettingsLoader`. The only caller that passes a container is `SettingsOfTheTestAndTheirRestoreReachTheRunningService`. That test builds one container to act as the service, calls `LoadSettings` on its `IServerSettingsManager`, and starts a `ClientHub`. It then builds a second container for the tool and creates a `CommunicationClientController` from the tool's `IServiceClientEvents`. Through the helper it gets a manager and loader bound to that second container. Next it backs up the settings, flips `NumberOfThreads` between 1 and 2, and saves to the registry. It uses `TestEnvironment.WaitFor` until the service's `IServerSettingsProvider` reports the new value. Finally it restores and waits for the original value to come back.

The problem is that this is an end-to-end check of service communication sitting inside a test class meant for the performance test tool. Its own comment admits the tool's real container cannot be built here because of WPF, so the test stands in a `ServiceBootstrapper` container for it. So the test depends on wiring that differs from how the tool really runs. It also needs a hub started and stopped, and it relies on polling for asynchronous propagation. That is slow and probably timing sensitive. None of it says anything the backup and restore tests above it don't already cover for the manager itself.

I could try to keep the test and make the container wiring more faithful. But that would mean pulling the WPF-side composition into the test project, which is the thing the comment says can't be done here. Removing the case is the cleaner move. Once it's gone, the optional `tool` parameter has no caller. `NewSettingsManager` can always resolve the loader from a fresh `ServiceBootstrapper.ConfigureContainer()`, and its signature drops the `Container` argument.

With that, several usings become dead: `CommunicationClient`, `SimpleInjector`, and the service's `DirectCommunication` and `EventHandling` namespaces. They existed only for `ClientHub`, `CommunicationClientController`, `IServiceClientEvents` and `Container`. `IServerSettingsManager` and `IServerSettingsProvider` also lose their only use in this file. Their namespace still stays, because `IServerSettingsLoader` lives in `SettingsHandling`. The other tests keep their current shape, since they call the helper with just the three out parameters. I should still check for any other caller of `NewSettingsManager` with four arguments in the project, though it is private, so probably there is none.

What the remaining tests should pin down is unchanged. Backing up the existing settings and then restoring them should leave the registry settings as they were, and printers created for a run should be cleaned up in the `finally` blocks. If end-to-end propagation to a live service still matters, it belongs in a separate integration suite that can host the service and hub properly, not in this class.